The event bus in BusLink2.Logic is not safe when Subscribe, Unsubscribe and Publish run on different threads. A subscribe or unsubscribe during a publish can corrupt the subscriber lists or make the publish loop throw. This includes a callback that changes its own subscription. Publishing, subscribing and unsubscribing should work correctly from any thread without deadlocking against the UI thread.

Right now `callbacks` is a plain dictionary of lists, and nothing guards it. Subscribe does a check-then-insert, which two threads can race on. Publish enumerates `callbacks[eventType]` directly and calls `Dispatcher.Invoke` for each entry. If a callback running on the UI thread subscribes or unsubscribes, or another thread does, the List is modified during the foreach and enumeration throws. Concurrent access to the Dictionary and List can also corrupt them.

I'll lock on `callbacks` in all three methods. Wrapping the whole Publish loop in the lock won't work, though. `Dispatcher.Invoke` blocks until the UI thread runs the callback. If the UI thread then calls Subscribe or Unsubscribe, it waits on the lock held by the publisher, and that is a deadlock. So Publish takes a snapshot with ToArray under the lock and invokes the callbacks outside it, starting from an empty array when the event type has no subscribers. A concurrent-collection rewrite would touch more code than this needs. The trade-off is that a callback unsubscribed during a publish can still get that one event. Tests should cover a callback that unsubscribes itself during Publish, and parallel Subscribe calls that all end up registered.